The procurement unit tests save a vendor with an item, a unit of measure and a procurement item, but check nothing afterwards. A save that returns false, reports errors or writes nothing still passes, so the tests only catch thrown exceptions. The item test also relies on a unit with ID 1 already being in the store. The tests should confirm that each save succeeds and that the data can be read back. They should also confirm that an item pointing to a missing unit is rejected with an error.

Right now each test builds an object, calls Save(ref errors), stores the flag in result and stops. The comments admit this: neither the flag nor the errors list is checked. The item test sets UnitOfMeasureID to 0x1 and depends on whatever the store already holds. The import of the BusinessLayer.Exceptions namespace also looks unused in this file.

For each save I want two checks: that result is true, and that the record can be read back through DataStore.Load. For the vendor, that means a VendorItem exists with the new vendor's ID and ItemInfo.ID of 1. For the unit and the item, I read the entry at ID - 1 and compare its Title. That indexing probably assumes IDs are sequential and start at 1, so I still need to confirm how DataStore assigns IDs and whether these tests run against a fresh store. The transmittal test in the other suite now points DataStore.Folder at a temp folder for that reason. So the item test does not depend on leftover data, it first saves a unit made by MakeUnitOfMeasureInstance, which should give ID 1 a real target. Checking result and the read-back is better than only checking that errors is empty, because a save could report nothing and still write nothing.

The item test should also cover the failure path. After the good save, I set UnitOfMeasureID to -1 and save with a fresh errors list. I expect the save to return false and add exactly one error. This locks in that a missing unit reference is rejected. Whether Save actually checks the unit reference still needs a look, because this assertion depends on it.